Several UI test classes each carry their own copy of the "print, then wait for a new file in the user's PDF folder" logic, and each copy has its own timeout. Admission tests spell it out inline. I want one shared way to do this, with a per-call timeout, so the copies stop drifting apart.

PaySubmitTests and PayListTests each have a private Printed that counts the files in the PDF folder under the user profile, runs the action, and polls 100 times with a 100 ms sleep before Assert.Fail. PaymentTests has the same routine but polls 300 times. AdmissionTests does it inline with SpinWait.SpinUntil and a 15000 ms limit. That gives four copies with three different waits, and two classes keep their own pdf field just for this.

I'll put a single Printed in the Screens module, which the test classes probably already use for helpers. It takes an optional timeout in seconds, defaulting to 10, which matches the old 100 × 100 ms. It uses SpinWait.SpinUntil like the admission test does instead of the sleep loop, and asserts "no PDF printed" on timeout. After that I delete the private copies and the unused pdf fields. The namebands test passes 15. The ledger and code-list prints in PaymentTests pass 30 to keep their longer window. The existing print tests are the check that each call still sees its new PDF within its limit.